When Restore Now finds no backup files, it shows an error, but the app stays flagged as still copying. That leaves the application stuck in a busy state after a failed restore. A restore that fails because backups are missing should leave the app idle again, just as a finished restore does.

In RestoreNowBtn_Click, the App's Copying flag is set to true before the existence check. It is cleared only after the restore dialog closes. The else branch handles the missing-backup case, and it only shows the MSG_CannotFindBackupFiles message box, so Copying stays true. The doc comment above the method even records this behavior. Whatever reads Copying will then wrongly think a copy is running. I probably need to check those readers to see the impact.

The fix is to set Copying to false in that else branch, before the message box. Then the flag is already clear while the modal error is showing. I'm not moving the flag-setting to after the check, because the early set may be there to guard against re-entry during the check. I'll update the doc comment to match. A test should cover two things: after a click with no backup files present, Copying is false, and the dialog path still resets it after close.